Running under Mono, the main window often fails to follow which search-results window is active. If I click on a different child window, the ribbon and status bar keep showing the previously active one, so paging buttons and the "videos found" text belong to the wrong search. Restoring the app from the system tray can also leave the window hidden or minimised again, with its ribbon and status lost. Clicking a child should always bring up that child's ribbon and status. Restoring from the tray should give back a usable window with the ribbon working.

Today MainForm depends on MdiChildActivate, plus the MdiClient's ControlRemoved handler for closing, to call ShowChildRibbonAndStatus. Under Mono, MdiChildActivate fires on only some mouse activations, so after a click on another child the merged ribbon and status stay on the old one. When I look at what Mono does raise on each activation, a child's Activated fires most of the time, and the client area always lays out and the child takes focus. My plan is to subscribe to all three: hook Activated and GotFocus on every child as it arrives through MdiClient.ControlAdded, and hook the MdiClient's own Layout. Each of these goes to one handler that re-merges using ActiveMdiChild.

Layout and GotFocus fire far more often than activation does, so the handler has to do nothing when the active child is already the one shown. I'll record that child in a ShownMdiChild field, which ShowChildRibbonAndStatus sets every time it runs, including when it is passed null after the last child closes. The comparison uses the field and not a check on the merged ribbon, which keeps the null case correct. Layout can also fire while ActiveMdiChild is null and ShownMdiChild is not. In that case it resets to the empty state, and that is what ShowChildRibbonAndStatus(null) already does on close.

For the tray there's a separate problem. Under Mono, Show raises Resize while WindowState is still Minimized. MainForm_Resize then sees a minimised window with MinimizeToSystemTray on and hides it again. The tray icon stays visible until the restore finishes, so I'll add !notifyIcon1.Visible to that condition. The whole point of that branch is to make the icon visible, so the guard cannot block a genuine minimise. I'll document both Mono quirks in the comments.

The tests need to send real X input, because synthetic events skip the behaviour being fixed. One test opens two searches, clicks the title of the earlier one, and waits for its "12 videos found" status. It then clicks Next Page on the ribbon and expects page 2 of 3. A second test minimises to the tray under a window manager, raises the icon's click, and confirms the window returns Normal with its status. It also checks that clicking Options and Close All on the ribbon still works.